Three handlers in the message service still rely on the old lap data shape and behave wrongly. Picking which session controls video playback finds the lap through its video player panels, not by key. Removing a session decides whether it held the reference lap from reference-key counts. Its cleanup of map lap data drops entries that have no reference keys, not the ones that belong to the removed session. All three should use the lap and lap-data keys and the reference flag directly.

Right now the playback handler maps an IVideoPlayerViewModel back to a lap by scanning every lap's VideoPlayerPanelViewModels for that player instance. When nothing matches, it falls back to the player's own Key run through TrimFull. The session-removal handler decides whether to fall back to ReferenceLapAlwaysFastest from ReferenceKeys: for some lap in the session, it checks whether the first LapData entry whose ReferenceKeys contains that lap has two or more of them. Then it clears LapData of every entry whose ReferenceKeys is empty. That cleanup has nothing to do with which session is being removed. It can leave that session's entries behind and remove entries from other sessions. The neighbouring changes in this refactor move everything toward plain Key and IsSelected, so these checks should do the same.

I'll match the lap by comparing l.Key with playerViewModel.Key and keep the TrimFull fallback. I'll decide "was reference" with LapData.Any(d => d.IsReferenceLap && d.Key == l.Key). I'll remove LapData by the same "sessionKey|" ordinal prefix that LapModels already uses, so the two collections stay in step. I still need to check that player keys really equal lap keys and are not prefixed, since the fallback suggests they can carry extra whitespace. Tests should confirm three things. Removing a session removes only that session's LapData entries. Removing a session that holds the reference lap sets ReferenceLapAlwaysFastest. A player whose key matches a lap selects that lap's key as the controller.